The UI scripts reach shared services through long generic wrappers such as SolrotixUtils.Singleton<GameData>.Instance and SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance. These repeat at almost every line in the shop, home, result and skin windows. They make simple logic hard to read, force awkward line wraps, and don't match the plain GameManager.Instance and UIManager.Instance style used in the same files. I want every script to reach GameData, AudioManager and the random helper the same short way. Game behaviour must stay exactly as it is: coins, timestamps, sounds and skin drops.

Right now the shop window gets player state through SolrotixUtils.Singleton<GameData>.Instance. That covers coins, freeGiftTimeStamp, GetTimeStamp and GetTimeStampOffsetNow. Sounds go through SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance.Play, and skin drops use SolrotixUtils.Singleton<SolrotixUtils.MyRandom>.Instance.GetListRandom. The logic itself is small. OnUpdateAdWaitTime caps the timestamp difference against int.MaxValue and starts the timer when freeGiftTimeStamp is zero or negative. The "buy" case checks coins against GameConfig.GashaponPrice before deducting and playing "btn_buy", and plays "btn_error" otherwise. The generic noise around that logic is the real problem. The GetTimeStampOffsetNow call is split over two lines only because the wrapper name is so long.

The same files already call GameManager.Instance, UIManager.Instance and StaticModelManager.Instance directly. The goal is to make GameData, AudioManager and MyRandom read the same way.

I'll write GameData.Instance, AudioManager.Instance and SolrotixUtils.MyRandom.Instance at each call site. These classes probably derive from the Singleton<T> or SingletonMonoBehaviour<T> bases. If so, C# already lets a public static Instance on the base be reached through the derived type name, and those classes may not need to change at all. I still need to confirm that for each of the three. I keep the SolrotixUtils prefix on MyRandom because it lives in that namespace and this file doesn't import it.

Another option would be a local cached field per window, or a using alias at the top of each file. I'm not doing either. A cached reference could go stale for a MonoBehaviour singleton like AudioManager if it gets recreated. Aliases would leave each file looking different from the GameManager style.

The main thing to watch is that the short form resolves to exactly the same instance as the long form. That matters most for AudioManager, whose lifetime is tied to a scene object. If any of these classes defines its own Instance that hides the base one, the short form could point somewhere else, so I need to look at each class before relying on it.

The shop's order of operations must stay as it is:
- Coins are deducted but not saved in the "buy" case; MUIGetSkin.Init saves them later.
- OnRewardVideoAdFinish resets freeGiftTimeStamp before calling OnUpdateAdWaitTime and GetGashapon.
- The dropBall index is still GetBallRate minus one.

Only the way each reference is written changes.

The same rewrite has to reach every other script using the old form. That includes MUIGameHome, MUIGameResult and MUIHomeSkin, and probably more windows and managers beyond those. Once they're done, a search for "Singleton<" across the scripts should turn up only the base class definitions. Mixing both styles would undo the point of the cleanup.

Compiling catches most mistakes here. A behavioural check should still fix the observable results:
- Buying with enough coins lowers coins by GashaponPrice and triggers a draw.
- Buying without enough coins leaves coins untouched.
- A freeGiftTimeStamp of zero gets set to the current timestamp in OnUpdateAdWaitTime.
- Finishing a reward video resets the timestamp.
- In every case, AudioManager.Instance and GameData.Instance return the same objects as the old generic accessors.